LabelWithRightIcon does nothing today. Its constructor takes a label text and an image name but ignores both, and the view draws as an empty rectangle. It should show the text on the left and a small icon on the right, vertically centred, so the screens that use it look like the neighbouring custom views.

Right now the constructor, init, CreateView and CreateConstraints are all empty. Nothing is stored and no subview is created. The constructor should keep labelText and imageTitle in _labelText and _imageTitle and then call init, which runs CreateView and then CreateConstraints. CreateView builds Label as a WhiteBackgroundLabel with the stored text and IconImageView from UIImage.FromBundle with aspect-fit. It adds both as subviews and turns off autoresizing-mask translation so FluentLayout constraints apply. I'm keeping the existing init/CreateView/CreateConstraints split instead of folding everything into the constructor. The fields have to be set before init runs, because CreateView reads them.

For layout I'm matching ButtonWithImage, mirrored. The label has a 16 inset on the left, is pinned to the top and bottom, and sits 8 to the left of the icon. The icon is 24×24, inset 16 from the right and centred on Y. A bad image name probably gives a null image, but the 24×24 slot keeps the label width stable. A test should check that Label.Text equals the passed text, that both subviews are present, and that the icon sits to the right of the label after layout.